When I press the temperature alarm button with a bad value in one of the three boxes (alarm limit, alarm range, delay time), the handler throws partway through. Writes that already went out stay on the device, and the later ones never happen. A typo in the delay box can therefore leave the controller with a new limit and range but the old delay. I want the button to apply all three values or none of them, so a bad entry never leaves the device half-configured.

Today btnTempAlarm_Click converts each box just before its own write. It calls Convert.ToSingle for txtAlarmLimit, sends Set_SC_TemperatureAlarmLimit, then converts txtAlarmRange and sends Set_SC_TemperatureAlarmRange, then calls Convert.ToInt16 for txtDelayTime and sends Set_SC_Relay_DelayProtect. Empty or non-numeric text makes Convert throw, and so does a delay outside -32768..32767. Whatever was written before the throw stays on the device. That partial write is the actual defect.

I'll validate all three boxes before anything is sent. float.TryParse and Int16.TryParse report failure without throwing, and Int16.TryParse also rejects out-of-range delays. If any of them fails, the handler returns before the first write, so the device is never touched. Wrapping the existing code in a try/catch would only stop the exception from escaping. Earlier writes would still have gone out, so it fixes nothing. The write order stays the same, and each write is still followed by its re-read only when errorCode is 0. The doc comment has to be rewritten, because it currently describes the partial-write behaviour.

One edge case is left open: the device can reject a write, and the next writes still go ahead. That is a device-side failure, not an input failure, and the per-write re-read is skipped for it. A test should cover three cases. Garbage in each box on its own must cause zero protocol calls. A delay just outside the Int16 range must also cause zero calls. Three valid values must produce all three writes in order.